Saved progress for training levels, tournament levels, shop items and level groups is not restored at startup. Only challenge levels and balls come back, so purchases and unlocked groups look lost after a restart. All saved data of these kinds should load back when the game starts.

The prefs controller already writes shop items as JSON under "ShopItem" plus the item's ID, and it has a generic Load<T> that reads a key back. There is no way to read a single shop item or level group by id, though. The data holder's loading coroutine only walks challenge levels and balls, each time stopping at the first id that returns null. So I am adding two thin readers, one for "ShopItem" + id and one for "LevelGroup" + id, on top of Load<T>. I could call Load<T> with hand-built keys from the holder, but keeping the key strings inside the controller puts them next to the save methods.

In the holder, training and tournament levels reuse LoadLevelData, and shop items and level groups use the new readers. All four follow the same stop-at-first-null rule, so a gap in the saved ids hides everything after it. Level groups only load if something writes them under "LevelGroup" + id, and I still need to check that a saver for them exists. While I am in the holder, I am also fixing the random player pick. It passes Count - 1 as an exclusive upper bound, so the last player can never be chosen.

A test should save one shop item and one level group, reload, and confirm they come back at their ids. It should also confirm that loading stops at the first missing id.